We need a way to record a prescriber's verbal refill authorisation on an Rx. It should capture the same details the change-of-drug request popup already asks for: drug, prescriber, sig and quantity. Instead of going to the Change of Drug Approval queue, the authorisation should go into the Rx's refill request log as a verbal entry. Today the only form with these fields always writes to the change-of-drug approval table. Its prompts and error logging are also tied to that one purpose, so it cannot simply be reused.

Today the change-of-drug request popup does everything inside btnSave_Click. It checks that a drug is picked, rejecting an empty or "0" GetID with "Please select the drug to change to..!!". It then validates the quantity and builds a SqlCommand. When IsUpdate is set, the command updates Rx_ChangeOfDrugApproval by RxID; otherwise it inserts a new row. It runs the command through DB.GetData and confirms with "Rx sent to Change of Drug Approval Q..!!". Any exception is logged under the hard-coded name "ChangeOfDrugRequestPopup".

A verbal refill authorisation needs exactly these entries and these checks. What differs is where the data goes and what the user is told afterwards. I could copy the form or add a mode flag with branches inside btnSave_Click, but both spread the validation over two places or tangle the two purposes together. The cleaner option is to give the popup a single seam. The checks and Close() stay in btnSave_Click, and the writing moves into a protected virtual Save() whose body is the existing SqlCommand code, unchanged. A new VerbalRefillAuthPopup subclass sets its window Text and overrides Save. Its override calls ClsGeneral.RefillRequestLog with the RxID, type "4" and "Verbal", plus an upper-cased description built from the quantity, drug, sig and prescriber text. It then shows its own confirmation.

Two strings in the base class are too specific to that one purpose. The drug prompt says "to change to", which reads wrongly for a refill authorisation, so I'll cut it down to "Please select the drug..!!". The error log's hard-coded class name would mislabel failures from the subclass. Using the form's Name instead lets the log follow whichever form is running, assuming the designer or constructor sets Name for each form; I still need to check that for the subclass.

Edge cases: the override reads txtDrug.TextBox1.Text and txtPrescriber.TextBox1.Text for the description. The drug check only tests GetID, so the display text is probably filled in whenever an ID is set. The prescriber is never validated, though. In the base class an empty prescriber just becomes 0. In the verbal log it would produce "BY " followed by nothing, and whether that is acceptable needs a look. IsUpdate has no meaning for the log path, so the subclass should ignore it. Also, because Close() runs after Save() returns, an exception thrown from either Save still reaches the catch, shows the error, and leaves the form open. That behaviour stays as it is.

Beyond this form, the new subclass has to be opened from wherever verbal refills are handled, and it needs RxID and the other properties set the same way the change-of-drug popup gets them. I'll check the callers to see how they fill in RxID, RxTested and IsUpdate, and whether RefillRequestLog expects RxID as a string.

Tests should pin down three things. First, the change-of-drug popup still inserts or updates Rx_ChangeOfDrugApproval with the same parameters and message as before. Second, the verbal popup writes a refill log entry with type "4" and "Verbal" and never touches the approval table. Third, validation stops both forms before Save is called when the drug or quantity is missing. It is also worth asserting that an error raised in Save is logged under the running form's name.